Clean up a few pieces of noisy code in the CANopen serial handling. The `isError` property wraps a plain comparison in a redundant ternary. The receive loops cast an int index to int when copying payload bytes. Both transmit routines declare a byte array that is only ever assigned as a side effect inside the `fixed` statement and is never read. None of this changes behaviour, but it obscures intent, may trigger unused-variable warnings, and makes the byte-handling code harder to review. Behaviour must stay exactly the same.

The `isError` getter returns `(this.RpeatCount > this.alamCount) ? true : false`, which is just the comparison itself, so I'll return `this.RpeatCount > this.alamCount` directly. Both receive paths copy payload bytes out of `Checksumblock` with `data[(int)(i - 7)]` and `data[(int)(i - 3)]`. `i` is already an `int` loop variable, so the subtraction is an int and the cast does nothing. I'll drop the casts and leave the loop bounds (`i = 7` up to `LenghtB + 7`, and `i = 3` up to `LenghtB + 3`) alone, so the same bytes land in the same slots.

In `TransmitMessage_CANopen` and `TransmitMessage_Custom`, a local `byte[] fc` is declared and then assigned through `fixed (byte* ptr = fc = buffer)`. The chained assignment just makes `fc` another reference to `buffer`. The compiler probably accepts it only because pinning a local array is allowed, and `fc` is never read afterwards. Pinning `buffer` directly gives the same pointer, so `*(uint*)(ptr + 3) = TransmitID` and `*(uint*)(ptr + 1) = TransmitID` write the ID at the same offsets as before. I'm not going to replace the unsafe block with BitConverter or shift-based packing. That would be a bigger behavioural question about byte order, and this cleanup should not touch it. The unsafe write stays, and only the dead alias goes.

Nothing outside these methods refers to `fc`, because it is a local, so nothing else has to change. A regression test should check that the transmitted frames stay byte-identical: header bytes 0xF0/0x84, the length byte `TransmitData.Length + 4`, and the ID at offset 3 for CANopen, or at offset 1 after 0xF0 for the custom format. It should also check that received payloads come through unchanged, and that `isError` is true only when `RpeatCount` is strictly greater than `alamCount`.